On PCs whose regional settings use a comma as the decimal separator, the purge command sends values like "30,00" for column and sample temperature, and wash time is affected the same way. The instrument needs a period as the decimal separator. The command text should be identical on every machine, whatever the Windows locale.

The purge parameter string is built with String.Format with no format provider. That means it uses the current thread culture. fWashTime is written with the default float formatting. fColumnTemp and fSampleTemp use F2, which the comment describes as giving "30.00" for 30. That holds only when the culture's decimal separator is a period. Under a German or French locale the same call gives "30,00", and the XML sent to the device changes with the user's settings. Sample temperature is appended every time, so every purge command on such a machine carries the bad value.

I pass CultureInfo.InvariantCulture to each of the three String.Format calls. I prefer that to setting the thread culture globally, because changing the thread culture would also change UI formatting. The file probably needs a using for System.Globalization, so I need to check that. I should also look at the bPurgeSolvent branch in case it formats numbers the same way. A test should run under a comma-decimal culture such as de-DE and assert that the output reads "<SampleTemperature>30.00</SampleTemperature>". It should also check that a fractional wash time comes out with a period.